Reading the count of an item that has never been stored resets the player's turbo stock to full, wiping out any turbos already spent. A missing item key should instead seed only that item with a full stock and leave the turbo count as it is.

Right now GetItemCnt checks PlayerPrefs for "item-" plus the id. When the key is missing, it calls SetTurboCnt(C_MAX_TURBO_COUNT) and returns that value. So asking about item 1 overwrites the turbo count (item 0), and item 1's own key stays unset. The next read of item 1 then runs the same branch again and resets turbo again. The fix is to seed the key that was actually asked for, using SetItemCnt(itemId, C_MAX_TURBO_COUNT), and still return C_MAX_TURBO_COUNT. I keep the existing default value and do not invent per-item defaults. For item 0 the result is probably the same as before, assuming SetTurboCnt writes the "item-0" key, which I should check. I also rewrite the comment above the branch so it describes the new behaviour.

The test needs to pin down both effects. After calling SetTurboCnt(2), GetItemCnt(1) should return C_MAX_TURBO_COUNT, and GetTurboCnt should still return 2. I rename the existing test to match. A second read of item 1 should then come from the stored key, but the branch no longer touches turbo in any case.